The stock summary code builds its display names with explicit casts of GOODS_NAME to string before checking for "托盘". Related query code similarly holds results in dynamic variables and adds object casts. These casts and dynamic usage clutter the code and hide type errors until runtime. The same names and values should come out, with the code relying on static typing.

Right now the stock summary projects the grouped query into anonymous objects holding GOODS_NAME (plus GOODS_STATUS in one branch) and the summed QTY. It then casts r.GOODS_NAME to string before calling Contains("托盘"). The "托盘" names become "{name}数量" and the others get an "EA" suffix. The cast suggests the member was once dynamic, or was treated as if it were. If the projection gives GOODS_NAME a string type, the cast only adds noise, so I plan to call Contains on the member directly in both branches. The output strings and values stay the same.

This needs to hold: if GOODS_NAME is typed as object rather than string, dropping the cast stops the build, and that is the early failure I want. A null GOODS_NAME throws inside Contains with or without the cast, so I am not changing that here. In the same pass I am switching the count queries from dynamic to var and removing the object cast in the xDates conversion. A test should check that a pallet item maps to its "数量" name and that other goods get the "EA" suffix, with the status prefix in the first branch.